When a hero in the equip view is reloaded or switched to another hero, the previous hero's model object stays in the scene. Old models pile up behind the new one. Also, when the hero is re-equipped with something that doesn't use the weapon bone path, the weapon element effects from the earlier equipment stay attached and visible. Reloading a hero should leave only the current model, with no leftover weapon effects.

Both load paths in HeroEquipAttach assign `m_HeroObj` straight from `Instantiate(GData.dataLoadManager.LoadObject(path))`. One path builds the load path from `heroData.id`, the other from `uXID`. Neither checks whether a model is already held, so every reload orphans the old GameObject under the same parent. The fix is to destroy the existing `m_HeroObj` when it is non-null before instantiating the replacement. Plain `Destroy` is enough here. The reference is overwritten right away, and the deferred destruction only keeps the old object alive until the end of the frame.

The weapon effect logic is similar. When the condition for finding the weapon bones holds, effects are created into `m_WeaponForeEffect01Object`, `m_WeaponBackEffect01Object` and the two 02 counterparts. When the condition fails, nothing touches those fields, so the stale effects survive. I'll add an else branch that clears all four through a small helper. The helper destroys the object if it is present and nulls the field, taking the field by ref so the caller's reference is reset.

I'm using `DestroyImmediate` in the helper because `ChangeDirection(true)` runs right after and may still walk those objects within the same frame. I still need to check what it does with them. Nulling the fields also keeps later creation code from touching destroyed objects.

A test should check two things:
- Loading a hero twice leaves exactly one hero model child.
- Moving from weapon-bearing equipment to the non-bone case leaves all four effect fields null, with no leftover effect objects in the scene.